The style types in the Internal namespace carry meaningless names such as Bja, wr2, wrI, ij3 and fields like QZA3, IZA7 and DZAk. This makes pen resolution and inheritance code hard to read and maintain. Give these types and fields descriptive names. Behaviour should stay the same.

Today ColorSpec, WidthSpec and PenSpec each store a Mode of type Bja. The enum's comment says this is where a setting gets its value: Explicit, ByIndex, the enclosing block, or the texture. Entity.ResolvePen walks up the Parent chain while a mode is ByParent, reading style.QZA3, IZA7 and DZAk. A reader has to keep a mental mapping from these names to colour, width and pen. The fix is a straight rename: Bja becomes StyleSource, wr2 becomes EntityStyle with Color, Width and Pen fields, wrI becomes EntityPen, and ij3 becomes EntityType. I am not restructuring anything. The inheritance loops and constructor defaults stay the same: black colour with index 0, width 1, solid pen, and Explicit for the value constructors.

Every user has to change together. That means the spec structs, the Entity hierarchy's MetaClass @new overrides and constructors, and probably other callers that still need a check. The compiler will catch any I miss. Naming a field EntityType with the same name as its type is legal C#. A test should confirm that ResolvePen's output is unchanged for ByParent chains, including when the parent chain runs out.